The service-order form for the workshop (FrmPedidosServicioTaller) checks button rights for the INCLUYENTE profile through the office helpers module. That module no longer provides the button-rights evaluation. The form's Load should evaluate access through the shared rights routine that the other forms use, so that the New/Modify/Consult/Delete buttons keep honoring the user's permissions.

FrmPedidosServicioTaller_Load first trims and upper-cases Glb_TipoPerfil. When the result is "INCLUYENTE", it calls VOficina.EvaluarAcciones with the form's Name and the four command buttons. The rewritten VOficina module now holds a refresh-button helper alongside list, key, combo and CFDI helpers. Its summary says button access rights live in NetFunciones.EvaluarAcciones. The forms for cobranza, clientes, facturación and compensación are all switching to that routine, so this form has to follow or it breaks. The fix is only to retarget the call and keep the same arguments. Adding a forwarding wrapper back into VOficina would blur the split the module now documents.

The call sits before On Error GoTo Err_Renamed, so a failure in it still escapes the form's handler. I am keeping that order unchanged. I still need to check that NetFunciones.EvaluarAcciones takes (form name, four buttons) in the same order. A test should load the form under " incluyente " and under another profile. It should confirm that buttons are evaluated only in the first case.